Every time the player changes the car body texture in the garage, the renderer's previous material instance is left behind and never freed, so materials pile up during a long customisation session. Swapping textures should not leak materials or keep memory growing.

When the texture changes, GarageCar reads currentBodyRenderer.materials, puts textureMaterial into slot 1, and assigns the array back. If there is only one slot, it sets currentBodyRenderer.material instead. In Unity, reading .materials or .material gives the renderer its own instantiated copies, and reading again after assigning a new array produces copies again. The material that sits in the slot being overwritten is therefore an instance owned by this renderer, and nothing ever destroys it. Each swap leaks one material.

The simplest fix is to Destroy the material being replaced right before it is overwritten: materials[1] in the multi-slot branch, and currentBodyRenderer.material in the single-slot branch. Switching to sharedMaterials would avoid creating instances, but it would change how the other slots behave and could affect shared assets. So I keep the existing flow and only clean up. I also expand the comment to explain why destroying is allowed here. I should still check that textureMaterial is never the same object as the one being destroyed, and that no other code holds a reference to the old instance. A good test swaps the texture many times and checks that the live Material count stays flat.